The sort handlers in the current-frogs popup carry redundant LINQ work. They copy a list that is already a fresh list before ordering it. After ordering they copy the result again. The rarity sort also stores its result in a variable named for quality, which makes it read as if it sorts by quality. I want this cleaned up so each sort reads plainly and does only the work it needs. Sort order, tie-breaking and the in-place reordering of existing cards must all stay exactly as they are.

Each sort handler in CurrentFrogsPopup starts by materialising GlobalFrogManager.FrogCards.Values into a list called frogCards. It then calls ToList() on that list again before OrderByDescending, sometimes with a ThenByDescending after it. It calls ToList() on the ordered sequence, then assigns the variable to yet another ToList() of itself. Finally it walks the result and calls FrogHolder.MoveChild(card, i) so the existing cards end up in sorted order. The copying does not change the result. It is leftover noise that costs allocations and makes each handler look more involved than it is.

The first copy is pointless because frogCards is already a snapshot list, separate from the dictionary. The later reassignment is pointless because the ordered sequence has already been made into a list. I'll keep exactly one ToList() at the end of each ordering chain, because the loop needs Count and indexed access. I'll also keep the initial ToList() on FrogCards.Values. Even without it, the final ToList() would finish enumerating the dictionary's value view before any MoveChild call. It probably doesn't mutate that dictionary, but a snapshot is the cautious choice and costs little.

In the rarity handler the result variable is named qualityOrderedFrogs, copied from the quality handler. The comments say it orders by rarity with ties broken by highest quality, and that the quality sort uses the same two keys the other way round. So I'll rename it rarityOrderedFrogs and update the loop bound and the MoveChild argument to match. Other names stay as they are. That includes the misspelled ordedFrogs, which is only local, so renaming it isn't needed here.

I'm deliberately leaving the key selectors alone. The first-quality sort still returns a nullable QualityType, so frogs without qualities sort last. The income sort still treats growing frogs as zero. The sell-price sort still uses AdultSellPrice then BabySellPrice and ignores whether the frog is grown. The comments on each of these describe behaviour I'm not touching. OrderByDescending and ThenByDescending are stable, and removing the copies doesn't change the input order. That input is still the dictionary's value order, so equal keys keep the same relative order as before. The click explosion at the start of each handler also stays.

Related tidy-ups elsewhere in the same pass are just as local. ShopTankPurchaseOption counts discovered frogs twice and can reuse the first count. FrogMovementComponent has a doubled semicolon. CatchupPopup interpolates a '$' char literal that can be a plain dollar sign in the interpolated string. GlobalPopupManager fully qualifies StatsPopup where the short name should resolve; I should still check that the short name doesn't clash in that file's namespace.

For testing, the useful check is that each sort gives the same child order in FrogHolder as before. Cover the edge cases: frogs with no qualities landing at the end under the first-quality sort, rarity ties broken by quality and quality ties broken by rarity, growing frogs sinking below adults with positive income, and equal adult prices broken by baby price. An empty FrogCards collection should leave the loop doing nothing. After every sort, the set of child nodes should be unchanged, which confirms no card is recreated.